The TrailerConfigurationType enum only covers a few trailer setups and stops at the rear split load. Operators also need front and rear single loads, B-Train, double load and double sluice. Each should carry readable display text so that these setups can be recorded and shown.

TrailerConfigurationType is an int-backed enum whose members carry Description attributes. The last member today is RearTrailerSplitLoad = 4. I am adding FrontTrailerSingleLoad, RearTrailerSingleLoad, B_Train, DoubleLoad and DoubleSluice as 5 through 9, each with a Description ("B-Train", "Double Sluice" and so on). I give them explicit numbers rather than relying on implicit ordering. The values are probably persisted or sent as ints, so the existing 1–4 must keep their meaning, and new members go at the end. The underscore in B_Train lets the hyphen live only in the display text. The file's usings for ZENLARIX.Models.Tagging and BriteLor.Localization have no use here, so I drop them, as I am doing in the sibling model files.

Elsewhere, any switch or mapping over TrailerConfigurationType still needs a look, in case it assumes only values up to 4. Any database lookup rows or seed data for these ids probably need matching entries as well. A test should pin the numeric values 5–9 and their Description strings, so that a later reorder or rename is caught.